Cancellation records written to xs_canc end up with the literal text "@CHGDATE@" in server_date, and probably "@CHGTIME@" in server_time, instead of a real date and time. Those columns should hold the data store's own current date and time, in both local and cloud mode.

The SQL builder fills {server_date} and {server_time} with the tokens @CHGDATE@ and @CHGTIME@ on purpose, since those columns should not take this machine's clock the way {ctime} does. But nothing later replaces the tokens, so the text goes straight into the table. The comment here even calls them "literal tokens", and the test currently asserts the literal value. I could fill them with Date.Now in the builder, like ctime, but then they would carry the client's time. That defeats the separate server columns. So I keep the tokens and have DbFactory put the store's own date and time in their place before it executes. I update this comment to say so.

The substitution has to cover both RunSqlIud and the batched runsql loop inside the transaction. It uses SQLite's date('now','localtime') and time('now','localtime'). Because it matches the quoted forms '@CHGDATE@' and '@CHGTIME@', I still need to check that the template puts quotes around {server_date} and {server_time}. The test should run in Local_M and Cloud_M. It should check that server_date equals today's yyyy-MM-dd and that server_time matches an HH:mm:ss pattern. It could fail if it runs right at midnight.